When the terminal closes, it calls only StopServer. That shuts the listener and sessions, but the device input stays open and the raw NMEA log keeps being written. Closing should leave nothing running. A few related problems also need fixing:

- A USB serial adapter that has been pulled makes closing the input throw.
- A device that holds the line makes a sent command hang forever.
- A timer tick that fires just after the input closes still tries to publish status.

Today StopServer stops m_Listener and the sessions under m_Lock, and that is all it does. The full shutdown lives in Destroy, which calls StopReader, then StopServer, then SaveNmeaRawData("", false). The terminal never calls Destroy, so its close path leaves the reader and the log running. I could change every caller, but folding the work into StopServer means any caller gets the full shutdown. Destroy then reduces to calling StopServer. I put StopReader and the log stop first, outside m_Lock, so they do not nest inside that lock. StopReader nulls m_Ticker, m_Device and m_Input, so calling it when nothing is open should be harmless. I still want to confirm that SaveNmeaRawData with an empty name is also a no-op when no log is running.

Disposing m_Ticker does not stop a tick that is already queued. That tick can enter the tick handler after m_Input is null, so the handler needs to check under m_Lock and return early. m_Device.Dispose throws when a USB serial adapter has been pulled. I catch that, log it through TraceLog.LogException, and carry on, so the source still ends up as SRC_OFFLINE. I also give the serial port a 2000 ms WriteTimeout before Open, so a write to a device that holds the line fails instead of blocking.

Tests should check three things:
- After StopServer alone, the input is closed and the raw log stops.
- Calling StopServer twice is fine.
- A tick that lands after the input closes publishes nothing.